The HTML page that lists a feature's attachments places the incoming request URL straight into each attachment link. When that URL contains characters with meaning in HTML, such as quotes or angle brackets, the page markup breaks. Links should render correctly whatever the request URL holds.

Right now the attachment listing builds each anchor with string.Format. It passes handler.RawUrl into the href as-is. The attachment name already goes through HttpUtility.HtmlEncode before it becomes the link text, and AttachmentID is a number. So the raw URL is the one value that can carry a double quote or angle bracket into the attribute. That can close the href early and corrupt the rest of the list.

The smallest consistent fix is to wrap handler.RawUrl in HttpUtility.HtmlEncode, the same way the name is handled. Ordinary URLs come through effectively unchanged. An ampersand in a query string becomes an entity, which browsers decode back in attributes, so the links still resolve. Other places in this file or other writers that emit RawUrl into markup probably need the same look. A test should request the page with a URL containing a double quote and check that the href attribute stays intact.